An administrator password that contains characters with meaning in XML, such as <, & or >, does not work for logging in to a device. The raw characters change the login request. Such a password should log in like any other, with no second password prompt, and the device should be read normally.

Today the SOAP login command builds its request by formatting the administrator password straight into the Password element of the AppReqLogin template with string.Format. Its own comment admits the password goes in unescaped. A password such as 12<&>34 therefore produces a request that is malformed or that means something else, and the login fails even though the password is right. I plan to escape the password with SecurityElement.Escape before formatting it in. That keeps the template and call site unchanged and touches only the one place where the value is inserted. Building the whole message with an XML writer would change more than this single field needs. I also need to update the comment on MESSAGE.

The test sets the SDK device's AdminPassword setting to 12<&>34 and registers the device with that password. It then changes device while counting how often PasswordSettingForm appears. The test should pin down three things: the form is never asked for, the connected device is the registered one, and DevFontInfoList is filled in, which proves the device was actually read.